The test scene builds its buttons in a layout that doesn't match the game. The menu buttons should shift sideways on wide screens the way GUIsize expects, along z for the menu and along x for stop and back2. Clicking stats should open the sort screen, and tests should check all of this.

Right now the button setup places every button 5 units in front of the camera. Its x is scaled by the real Screen.width/Screen.height. The first five buttons go under an unrotated buttonDetect, and the rest go straight under the camera. backMenu is listed as a separate object in the "sortGUI backMenu back_btn2" group. The resolution test hard-codes play's z as 5 plus the ratio shift. That only holds because nothing is rotated and only play is checked. GUIsize moves the menu along its local z, which only makes sense if buttonDetect and sortGUI are turned 90° so that z points to the camera's right.

So I rotate both parents with one sideways quaternion. I place children in the inverse-rotated frame, put the layout at 4.5 units, and scale by the fixed 1.5 of the 480×320 design instead of the real aspect, since GUIsize adds the screen-specific shift itself. backMenu becomes a child of sortGUI, so it probably no longer needs its own group entry. The test should record each button's starting position rather than hard-coding it. It should check play +ratio·12 on z, stop +ratio·14 on x and back2 −ratio·14 on x, and confirm that clicking stats makes sortGUI active.